Parsing "M+NH4+" as a species definition loses the "4" of the ammonium adduct: the modifier comes out as "+NH" instead of "+NH4". Any adduct whose formula ends in a digit and is followed by the charge sign is read wrong. "M+NH4+" should read as "(M+NH4)+".

The code that splits off the charge walks backward from the end of speciesFormula. It keeps going while the character is one of "*+-0123456789" and stops at the first character outside that set, or when it reaches idx. For "M+NH4+" it steps over the trailing '+' and then over the '4', stopping at 'H'. So the modifier ends before the element count, and the charge part takes in both the '4' and the '+'. The existing comment already describes the intended result, "+NH4", so the loop just doesn't match its own comment.

I don't want to drop digits from the skip set, because a charge like "+2" still needs them. Instead, the backward walk stops once it has passed the trailing digits and the signs or '*' before them, where the next character to the left is a digit. Only the sign belongs to the charge there; the digit before it belongs to the formula. To do this, at a non-digit whose left neighbour is a digit, I step back one and break. That keeps "+2" style charges working, and "M+2H+" still stops at 'H'. Since lastIdx > idx, reading lastIdx - 1 stays in range. A test should pin "M+NH4+" to the shorthand "(M+NH4)+". I also need to update the comment to describe the new rule.